When a service sends an event notification to the service directory, the message is handed to the send path with no concrete network endpoint, so the notification may not reach the directory. Notifications need a real destination address, taken from the directory's connection point, so events get delivered.

The notification method builds a NotificationMessage from eventId and parameters, wraps it in an IMessage array and calls onSendIMessagesEvent with the service connection point, sddCP and null as the last argument. That fourth argument is probably the transport endpoint the send handler uses to actually address the datagram or socket. With null there, the handler either fails or has nothing to send to, so the notification is probably dropped. The logical ConnectionPoint alone is evidently not what the transport needs.

I'll build an IPEndPoint from sddCP itself, parsing getHost().ToString() with IPAddress.Parse and pairing it with getPort(), then pass it through. Using sddCP keeps the endpoint consistent with the destination already given. One caveat: IPAddress.Parse only accepts a literal address, so if the host is ever a name, this throws. Whether sddCP hosts are always literal still needs a look. A test should check that the handler receives an endpoint whose address and port match sddCP.